The pen's line join, line cap and dash style enums carry a redundant "PDF" prefix (PDFLineJoin, PDFLineCap, PDFDashStyle), even though they already sit in the GARSALIX.Components.PDF4NET.Graphics namespace. Other graphics types are losing the same prefix, so these three now stand out. I want them to be called LineJoin, LineCap and DashStyle, and PDFPen and the internal graphics state should use those names. Pen behaviour must not change: the same defaults, and DashPattern must still switch the style between Custom and Solid exactly as it does now. Callers that still use the old names need a way to keep compiling.

PDFPen stores a color, a width, a join, a cap, a dash style, a dash offset and a dash pattern. The constructor sets LineJoin to Miter, LineCap to Flat, DashStyle to Solid, DashOffset to 0 and DashPattern to null. The DashPattern setter has a real rule. Any non-null array, even an empty one, sets dashStyle to Custom. Null sets it back to Solid and resets dashOffset to 0. None of that logic needs to change. The only problem is the type names, which repeat the namespace's PDF context and no longer match the newly unprefixed graphics types.

I'll rename the three enum types to LineJoin, LineCap and DashStyle. In PDFPen I'll retype the fields and the public properties, update the enum members used in the constructor and the DashPattern setter, and fix the XML doc comments that mention PDFDashStyle. Each property now has the same name as its type. C# accepts this, and an expression like LineJoin.Miter inside the class still binds to the enum member, so the assignments read naturally. I prefer this to inventing new property names, because keeping the property names leaves the public member names of PDFPen as they are. Only the type names change.

Outside PDFPen, the internal graphics state class declares lineCap, lineJoin and dashStyle with fully qualified PDF-prefixed types. Its property types and the cases in its dash-pattern switch need the same rename. Its own default of Custom for dashStyle stays as it is. For code that still writes the old names, I'll add file-level using aliases mapping PDFLineJoin, PDFLineCap and PDFDashStyle to the new types, as is being done for FontFace, FillMode, HatchType and TextAlign. That avoids touching every call site. One risk is a file that also imports System.Drawing.Drawing2D, which has its own LineJoin, LineCap and DashStyle. There the bare names could be ambiguous, so those files probably need the alias or a qualified name. I still need to search the project for that import.

A test should check PDFPen's defaults: Miter, Flat, Solid, a DashOffset of 0 and a null DashPattern. It should also check that an empty array gives DashStyle.Custom, and that setting null after a nonzero offset gives Solid with DashOffset back at 0. A build check should confirm that code using the aliased old names still compiles.